The Korean labels for two text baseline-alignment settings are swapped. ppBaselineAlignBaseline shows as 아래쪽 and ppBaselineAlignFarEast50 as 영어 글꼴 기준선, which is the reverse of what PowerPoint's own dialog shows. Users then see a label that does not match the setting actually applied, so the two need to map correctly.

GetBaselineAlignment maps each PpBaselineAlignment value to the Korean label PowerPoint uses in its font alignment dialog. Center maps to 가운데 and Mixed returns null. The Baseline and FarEast50 cases are crossed. ppBaselineAlignBaseline returns 아래쪽, but in the dialog that value is 영어 글꼴 기준선 (Roman baseline). ppBaselineAlignFarEast50 is the one PowerPoint shows as 아래쪽. The doc comment repeats the wrong pairing, so the two probably went wrong together.

The fix is to swap the two return strings and rewrite the summary to give both pairings. The other cases stay as they are, including null for Mixed. If any code maps these labels back to enum values, it probably has the same swap and needs a check. A test should assert that Baseline gives 영어 글꼴 기준선, FarEast50 gives 아래쪽, Center gives 가운데, and Mixed gives null.